Opening one of the return-document list reports from the warehouse report menu fails. The shared date and filter values meant for the cardex detail reports are pushed onto a control that is not a cardex detail control. These reports should open normally.

After the chain of cardex options, this code checks only that ctrl is not null. It then casts ctrl with `as RptPrevCardexDetailEnter` and sets ToDate, FromDate and the other shared filter values. Earlier branches build the controls for the return-document lists, which are probably a different type. For those, ctrl is non-null but the `as` cast yields null, so the first property assignment throws. I will test the type itself, with `ctrl is RptPrevCardexDetailEnter`. Other controls then keep what their own branch set, and the shared values are still applied in one place for every cardex option. Reordering or returning early from each earlier branch would also work, but it would spread the logic around. When nothing matched and ctrl is null, the block is still skipped.

Related fixes go with this. The stock card now queries the selected article alone, instead of using the filter's article list. Exit and ReturnFrom reports use the first query whatever ShowCurrencyColumns is set to. A test should open each return-document list option without an exception. It should also check that each cardex option still receives the selected dates and filters.